Looking up an Eloqua contact by a criteria dictionary that contains an "id" alongside other keys, such as "search", fails or returns the wrong contact. The code parses whichever entry comes first instead of the id. A lookup with an id should resolve by that id no matter what other criteria are present.

In the framework's contact lookup, the branch that runs when lookupCriteria contains "id" parses lookupCriteria.First().Value as the integer. That is only right when "id" is the first or only entry. With a dictionary like { "search": "Lyon", "id": 123 }, First() probably yields the search value, so int.Parse throws on "Lyon", or with a numeric search term it fetches the wrong contact. The key check and the value read disagree. The fix is to index the dictionary by "id" directly, which matches the ContainsKey guard. Reordering the criteria or stripping other keys would only hide the problem.

The later check that the returned contact's id equals i still applies. I leave the other lookup paths alone. The test should pin down that a mixed dictionary with "search" before "id" returns exactly the same fields as a lookup by id alone.